The generated data-contract classes are full of redundant parentheses around the switch expression in the field dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute). This creates analyzer/style noise across the codebase. The code should read cleanly, with identical behaviour.

In this class the four field-dispatch methods all begin with switch ((fieldId % 10)). The switch statement already supplies its own parentheses, so the inner pair does nothing. The bucketing still works the same way: fieldId modulo 10 picks a case, and each case then checks the exact id, for example fieldId == 13589791 in case 1. The fix is to drop the extra parentheses and leave the case bodies alone. Those bodies also wrap comparisons in double parentheses, like if ((fieldId == 13589791)), and that could be tidied too. I'm leaving it, to keep this pass narrow and easy to review.

The same pattern probably appears in the other generated contracts. Their getElementInstance methods have it, and some also use a needless (int) cast on fieldId % 10. So the sweep should cover those files as well. The change is purely syntactic, so the only thing to check is that everything still compiles.